The test files are tagged with internal tracking labels that mean nothing to a reader. Their header comments open with "Issue 4:", "Issue 17:", "Issue: build." and the like. In the city tests, the method names carry prefixes such as Job1_, Job6_ and Job13_. A few inline comments and summaries also point at "issue 4" or "this issue's code". These labels come from how the work was once split up. They do not describe the behaviour under test, and they add noise to test runner output. The tests should read on their own terms: plain descriptive headers and method names, with no tracking labels, and no change to what is tested.

The city tests are xUnit [Fact] methods. Each has a long descriptive name, but a Job number is stuck on the front: Job1_ twice, then Job2_ through Job4_, Job6_ through Job9_, Job11_, Job12_, Job10_ and Job13_. The numbers don't even follow the order of the methods in the file, since Job10_ comes after Job12_. The file's opening comment begins "Issue 4:". The same pattern appears across the other test files: battle, exploration, world map, story scenarios, skills, the home city gate, start and build. Each opens its header with "Issue N:" or "Issue: word.".

These prefixes are planning artefacts. Nobody reading test output needs to know that feeding was job 8. The rest of each name already says what the test checks, for example FeedingRaisesMoodAndHungerByTheFoodAndSavesOnClose. So the fix is pure subtraction. I drop the "Issue …:" lead-in and capitalise the word that follows it, so each header still reads as a sentence. I strip the JobN_ prefix and keep the rest of the method name exactly as it is. I'm not renaming the tests more broadly and not reordering them, because that would make this change harder to review and mix cleanup with reshuffling.

There are two edge cases with names. Job1_ appears on two methods: HudShowsTheCityAndItsButtonsOpenThePanels_AndTheUnitJumps and ATouchDragOnTheJoystick…. After stripping, they stay distinct, so nothing collides. Some names keep an internal underscore, such as …_AndTheUnitJumps and …OwnScene_AndAReturnFromABattle…. That underscore is a real separator in the description, not a tracking mark, so it stays. I also need to check whether anything refers to these methods by name, such as a test filter in a script or CI config that matches "Job". If one exists it would quietly stop matching, so I'll search the project for references before finishing.

The references are not only in headers. In the battle tests, one inline comment says "The hatchery (issue 4) on the next start". I'll just remove the parenthetical. In the exploration tests, the summary on Errors() says the logged exceptions are those "thrown in this issue's code (the battle and the city UI are others')". With the issue framing gone, "this issue's code" has nothing to point to. I'll rephrase it to say what the filter actually keeps: exceptions thrown in the exploration code, not the battle's or the city UI's. The body filters on " at Explor", " at PanelExplor" and " at FX_Fly2Pos". That stays as is, so the summary must stay consistent with it. FX_Fly2Pos doesn't start with "Explor", but I'll keep the wording general rather than list every prefix.

The remaining step is a sweep. After editing the files I know about, I'll search the test project for "Issue", "issue", and "Job" followed by a digit. That catches leftovers in files I haven't touched yet, including the other changed files whose full contents I still need to read.

No new test is needed, because the behaviour doesn't change. The check that matters is that the suite still builds and that the same number of [Fact] methods is discovered as before, so no test is lost to a typo in a rename. Test bodies, helpers like PathOf, CheatPets and Ground, and the Game.Play scripts stay untouched.